The test project's tests that open WinForms windows are unreliable under Mono. They run in parallel across collections even though WinForms there is not thread-safe. Message-box texts caught in one test also stay around and show up in the next test's checks. Each test should run alone and start with no old messages.

Prepara sets the thread culture to pt-BR. If no Guarda exists yet, it creates one, which answers the modal message boxes with Yes and records their texts in Avisos. Avisos is only ever added to. A test that checks it, or reports it on failure, can therefore see messages left by an earlier test. Since Avisos is a concurrent queue, I empty it at the start of Prepara by calling TryDequeue until it returns False. I don't rely on a Clear method, which the target framework may not have. Prepara probably runs from each test's constructor, so this gives every test a clean queue.

For the parallelism, xUnit already runs tests inside one collection one after another, but separate collections run at the same time. Window tests are spread across several classes, and the new "Servidores" collection sits beside them. I could force every one of these classes into a single collection, but that is easy to forget when someone adds a class. A single assembly-level CollectionBehavior attribute with DisableTestParallelization set to True covers all of them at once. A useful test shows that a message raised in one test does not appear in Avisos during the next.